The ReportPrinter module still carries leftovers that nothing in the report code appears to use: the ViewKind and Orientation2 enums and the set_ruler_zero helper. They clutter the module and suggest features that do not exist. The module should keep only what is actually in use.

ReportPrinter declares a ViewKind enum (Normal, Draft, PageLayout) and an Orientation2 enum (Portrait, Landscape). It also has set_ruler_zero, which resets a PlotData.RulerType by zeroing NumItems and giving TB and Style fresh arrays of 21 integers each. As far as I can tell, none of these are used by the report layout code. Orientation2 in particular sounds like a second copy of an orientation type that lives somewhere else. Keeping dead declarations like these makes readers think pages can switch view or orientation, or that rulers get cleared here.

The fix is to delete them rather than mark them obsolete, because they are private in purpose even though they are declared Public. Before deleting, I still need to search the whole project for ViewKind, Orientation2 and set_ruler_zero. That covers other partial parts of ReportPrinter, forms and any late-bound callers. If anything turns up, I have to move it to the canonical type or inline the ruler reset. The nearby TitleInfoType structure and the section-adding sub stay as they are. No behaviour should change, so the check is that the project builds cleanly and existing report output is unchanged.